Several identifiers across the game scripts are misspelled. In Train these are the delegate type Dirving and the static delegates GetOnDerection and GetOutDerection. Elsewhere there are acceletate_sub, taskSuceess, PrepairNext and IsOnleOnce, plus a DoorCollider local named x that actually holds a z coordinate. The typos make the code harder to read and search. The ask is to spell these names correctly without changing any game behaviour.

Train exposes static delegates so other scripts can reach the instance without holding a reference. Its setup code subscribes PersonGetOn and PersonGetOut to GetOnDerection and GetOutDerection, and OnDestroy unsubscribes them. The delegate type for departure, arriving and eggAuto is spelled Dirving. I want Driving, GetOnDetection and GetOutDetection. I'll rename them rather than add correctly spelled aliases beside the old names, because two sets of delegates would split the subscribers. The renames have to land together with their callers. DoorCollider invokes Train.GetOnDerection and Train.GetOutDerection directly, so it must change in the same pass or the build breaks. I should also search the rest of the project for any other reference to these names.

The other typos are all private fields, so they stay within their files. CameraMove has acceletate_sub, StationOpen has taskSuceess and a comment that mentions it, CityManage has PrepairNext and its comment, and EggControl has IsOnleOnce. The DoorCollider local x holds a z value and feeds the z component of the Vector3, so naming it z matches what it is. None of this changes behaviour. There is no logic to test, so a clean compile is the real check, along with confirming that boarding and leaving the train still fire the same handlers.